The equipment library form is very hard to maintain because many of its controls, fields and helper methods have long, meaningless names. Reading the view-switching logic, you cannot tell which checkbox is the community library, which button shows which view, which field records whether the community library is reachable, or which helper builds the equipment query. Please give these members descriptive names that match their role, consistently across every part of the form. The form must behave exactly as it does today, so that later fixes can be reviewed with confidence.

The refresh routine checks a checkbox and a boolean field together. When the first checkbox is checked and the field is true, it loads `_equipment` through a query-building helper called with null, rebinds `equipmentBindingSource`, calls `ResetBindings(true)`, disables one button and enables another. When the second checkbox is checked and the field is true, it loads `_selectedEquipment` the same way and flips the two buttons. When the field is false, both buttons are disabled. After that, six controls are enabled only when the first checkbox is unchecked, and a final unnamed method runs. Elsewhere in the same file, the availability check sets the field and `_dK` to true when `_qF > 0` and to false otherwise, or when a `SqlException` is caught, and then returns `_dK`.

The logic can be followed, but you have to work out each name from how it is used. The comments say "first view option" and "both switch buttons" because the names tell you nothing. From the other parts of the form, I can see the first checkbox is made editable when `layoutControlItemCommunity` is shown, the second is forced on when no equipment exists, and one of the six controls gets the text "OK". That is enough to name them `chkCommunityLibrary`, `chkLocalLibrary`, `btnShowCommunity`, `btnShowLocal`, `btnOK`, `_communityAvailable` and `BuildEquipmentQuery`. The grid views become `gridViewPinsInput` and `gridViewPinsOutput`, and the tab control and pages get matching names.

I am renaming instead of adding more comments or wrapper properties. Wrappers would leave two names for each control and double the surface a reader has to check. Comments drift out of date. I am only renaming members whose role I can confirm. Several controls in the same block, and the trailing method call, keep their current names for now, because I cannot yet say what they are. A wrong descriptive name would be worse than an opaque one.

The form is a partial class split over several files, so every rename has to land everywhere at once. That covers the event handlers, the setup code that sets tab pages and layout visibility, the preview and grid code, and almost certainly the designer file, where the fields are declared and events are wired. The designer file still needs a look. The designer `Name` properties and any saved layout or resource keyed by control name also need checking. DevExpress layout serialization can depend on those names, and a mismatch there would change behaviour silently even though the code compiles.

Beyond compiling, nothing should move. The order of statements stays the same, including the fact that only the community branch calls `ResetBindings(true)`. The availability method keeps setting both the renamed field and `_dK` and returns `_dK`. I will keep each condition exactly as it is. That includes the `false == _communityAvailable` form, so that a pure rename does not hide any logic change.

A test should pin down the button state table before and after. Cover each checkbox checked, with availability true and false, and assert which show button is enabled and that the six dependent controls track `!chkCommunityLibrary.Checked`. For the availability check, I would assert that a positive count sets the field and returns true, a zero count clears it, and a `SqlException` clears it and returns false. Opening the form and confirming the saved layout still restores would cover the name-keyed risk.